The Start button on the trace window is wired to a handler called Abcd_Click. The name says nothing about what it does, so anyone reading or maintaining the window code has to dig in to learn its purpose. It should have a descriptive name. Behaviour must not change.

When the trace window is opened, the code hooks CDX.wTrace.btnStart.Click to Abcd_Click, but only if listTrac does not already contain that window, so the handler is attached once. Abcd_Click reads the clicked Button's Content to decide what to do. From how it is used, it probably starts tracing for the traces that are checked, but the name hides that. I will rename it to StartCheckedTraces_Click. This is a pure rename with no change to logic. A wrapper handler or a comment would leave the unclear name in place, so I am not using either.

The method definition lives in another file, and the subscription here has to change to match. Since this is a partial class, I still need to search the whole project, including any XAML Click attributes, for leftover Abcd_Click references, or the build will break. A test should pin down that clicking Start does exactly what it did before, and that reopening the window still does not attach the handler twice.